When the organization tree is filtered by a list of unit types, work groups are kept or dropped according to whether the department type is in the list, not the group type. Asking for groups alone hides them, while asking for departments alone still shows them. Group units should follow the group type.

In the searcher filter, when TypeListEqual is not null, work group units (WorkGroupDTO) are removed unless the list contains OrganizationType.部门. The comment above it also speaks of "department and position types". So the group filter tests the wrong enum member. Departments themselves are never filtered here, since all non-group, non-position types always pass. I will test OrganizationType.组 instead and reword the comment to say group and position types. The PositionDTO branch stays as it is. I should probably also check whether 部门 and 组 are really distinct values. A related change treats the enum's names as aliases, so it is worth confirming that this comparison means what it reads.

Edge cases: a null TypeListEqual applies no type filter. An empty list, which ShowTreeView can pass when neither flag is set, still removes both groups and positions. Tests should cover these cases. A list with only the group type keeps WorkGroupDTO units. A list with only the department type now drops them. Department units pass either way.